When the earthquake list comes back empty, filling the combo box sets SelectedIndex to 0 on an empty list. That throws instead of leaving nothing selected. Separately, the dialog opened from the earthquake screen is never released after use. An empty list should load cleanly, and the dialog should be cleaned up once closed.

The fill routine clears _isComboChange and then unconditionally sets cmbEarthquake.SelectedIndex to 0. The comment already says this assumes at least one entry. With nCount at zero, assigning index 0 on an empty ComboBox throws an ArgumentOutOfRangeException. I'll guard the assignment with nCount > 0 and reword the comment to match. ChangeEarthquake is still called right after, so the description refresh keeps running with nothing selected. I still need to check that ChangeEarthquake tolerates SelectedIndex of -1, probably by checking for no selection. When the list is non-empty, the assignment still raises OnSelchangeEarthquake and ChangeEarthquake runs twice, the same as now.

Further down, a dialog is created and shown, and only the description is refreshed afterwards. A modal form shown with ShowDialog is not disposed on close, so I'll call dlg.Dispose() after the result handling. A using block would be tidier, but an explicit call keeps the edit small. Tests should cover an empty earthquake list loading without an exception and with nothing selected, and a non-empty list still selecting the first entry.